The enumeration entry code is cluttered with redundant explicit casts. Equality checks cast both operands to object, an assignment casts a freshly created GuidIdentifier to Identifier, and a log call casts its argument to object. None of these casts changes what the code does, but they make the property setters and constructor harder to read and review. The same kind of cleanup is being applied across the neighbouring enumeration classes. The goal is to remove the noise while keeping behaviour exactly the same.

Today the Owner, DataValues and MergedFrom setters guard with Equals((object) this.m_x, (object) value) before the immutability check and assignment. The static object.Equals(object, object) is the only overload these unqualified calls can reach, so the arguments convert to object implicitly. Dropping the casts should not change overload resolution, but I still need to check that the class does not declare its own static Equals taking the field's type. If it did, that method would be picked instead. The constructor assigns (Identifier) new GuidIdentifier(...) to Id. That cast is an upcast only if GuidIdentifier derives from Identifier, which I believe it does. In the CopyTo-style catch block, newOwner is cast to object before going to ExceptionLogger.LogException. Passing it without the cast should bind the same way, assuming the last parameter is params object[] or object.

I am choosing to delete the casts outright rather than, say, switch to ReferenceEquals. That keeps the semantics exactly as they are: object.Equals still dispatches to any overridden Equals on the field type. This matters for DataValues, whose value comparison may rely on that override. The early-return guards therefore behave identically, including when either side is null.

The other enumeration files get the same treatment: lambda casts to Func, null casts, and object casts in log calls. No behaviour should change, so existing tests suffice. It is still worth having one test showing that setting Owner, DataValues or MergedFrom to an equal value on an immutable entry returns without hitting the guard, and one showing that a new entry gets a GUID-based Id.